After placing an order, by cash on delivery or by card, the app opens the order detail page, but the checkout page is still behind it in the navigation stack. Going back, or tapping "Order again" from that detail page, can land the user on a stale checkout screen. Placing an order should leave the checkout page out of the navigation history.

Both success paths in this checkout page call Navigation.PushAsync with a new OrderDetailPage, passing the order and true, then clear StaticFields.CurrentOrder and CurrentDiscount. The checkout page stays on the stack under the detail page. When the user then reorders, the flow probably stacks a fresh basket on top of an old, now-empty checkout page, so back navigation and what the user sees get muddled. Popping before pushing would briefly show the previous page and could lose the navigation context the push needs. So I call Navigation.RemovePage(this) right after each awaited push, once the detail page is already visible.

I need to do this in both places: the cash-on-delivery path and the card path, which sets PaymentType to "Card". The static resets run after the removal. That should be fine because they only touch static fields, but I still need to confirm that nothing later in those handlers relies on the page still being in the stack. The UI test should go all the way through pickup, proceed to pay, COD, place my order, then order again. It should check that the basket screen then shows the address and the Margherita Pizza line, not a leftover checkout page.